The init-user-data failure path in InitUserDataState keeps the localized error title and description in variables called text2 and text1. The names say nothing about their roles and run in the opposite order of how they are passed. That makes it easy to swap title and description when this handler is edited. I want the names to say what each string is, with no change in behaviour.

Right now the handler fetches "data_error_title" into text2 and "data_error_initialization3_description" into text1. If msg is non-empty, it may report to RUM and then calls RestartOrQuitGame(text1, text2), which passes the description first. Otherwise it reassigns text1 to "data_error_initialization1_description" and calls RetryTip(Retry, text2, text1), which passes the title first. The two calls take their arguments in opposite orders. With numbered names, the only way to check either call is correct is to trace back which number holds which key.

I'm renaming text2 to title and text1 to description and leaving every argument position as it is. Neither call gets reordered, because the behaviour is meant to stay identical. Whether RestartOrQuitGame really expects the description first is worth a look in NetWorkDetector, but that is separate from this rename. The reassignment in the else branch stays, and so do the keys, the IsReadyRestart check and the RUM call. Both variables are local, so nothing outside this method changes. A test, if one exists, only needs to confirm that both dialogs still show the same title and description text as before.